The UI test that clicks "tbStart" on a sample's "(Sent)" folder only checks, through a shown-callback flag, that some alert appeared and was then dismissed. It never checks which alert. It should confirm that the specific expected alert appears, so that a wrong or unexpected dialog makes the test fail.

Today the test registers a callback with Ui.WhenShown<AlertForm> that sets a local alertShown flag. It then waits until that flag is true and no AlertForm is left in Application.OpenForms. Any AlertForm would satisfy that wait, whatever its content, so the test cannot tell the expected notification from some other alert. I want to look up the alert directly with Ui.Get<AlertForm>(main, "SqFRCx9LJ0") and assert it is not null. That identifier is opaque to me. I'm assuming Ui.Get resolves a form shown from main by that key, and that still needs a check in the helper.

After that assertion, the wait only needs to watch for the alert closing, so the flag and the callback go away. This is probably also more robust: if Ui.Get waits for the form to appear, there is no race around when the callback gets registered. The checks that follow on the list row stay as they are: szATTSTAT equals "ATT" and the single attachment's file exists.